Opening a mail in a separate window shows it differently from the preview pane. The window builds its own page from the viewer's header layout plus the body, with plain-text bodies wrapped in a preformatted block. It should look and behave exactly like the preview pane, so that a mail reads the same wherever it is opened.

Right now DisplayEmail builds its page by hand. It uses the HTML body as is, or HTML-encodes BodyAsPlainText inside a pre element. It prepends MailHTMLHeader.Generate with MailHTMLConfiguration.Visible and Context.DateFormat, and then deploys the result into a bare HTMLViewerControl. This duplicates the preview pane's rendering and drifts from it. Rather than patch the hand-built page to match, I reuse the mail view itself, MailDisplayForm, and let its ShowMailItem do the rendering. Then both places share one path and the manual encoding and the System.Net import go away.

MailDisplayForm wraps a WebView2, and its core has to be initialized before anything is shown. So I hook CoreWebView2InitializationCompleted to call ShowMailItem and then start InitializeAsync. I do this after form.Show, so the control has a handle. Disposing the mail on FormClosed stays as it is. I probably still need to check what happens if the window closes before initialization completes, because the handler could then touch a disposed mail. The test should open the window through ActionOpenSeparate and check that the WebView2's Source contains both the sender address and the body text.